InvokeWrappedAction in ExclusiveAction caches wrapped actions by method only. When two lambdas share a method but capture different targets, say two instances of the same class, the second call runs the first target's cached wrapper and acts on the wrong object. Each distinct target should run its own action, still using a cached wrapper where it can.

Right now InvokeWrappedAction looks up m_methodCache by action.Method alone. If there is a hit, it invokes the stored wrapper. If not, it wraps the action, runs it, and Adds it. The doc comment even admits that the first target's wrapper gets reused. A delegate's identity is really method plus Target, so instance-method or closure delegates from different objects collapse into one entry. The wrapper closes over the original action, so the later caller's target is silently ignored.

I'll keep the method-keyed dictionary and record, per method, the target that was cached alongside it. The cached wrapper is used only when that target is ReferenceEquals to action.Target. Otherwise I wrap afresh and overwrite both entries with indexer assignment instead of Add, because Add would throw once the key exists. A composite key of method and target would keep every wrapper, but it would also hold every target alive. Replacing the entry bounds the cache at one per method. The trade-off is that wrappers get rebuilt when targets alternate. Static lambdas have a null or shared Target, so they still hit. I'll update the comment too. A test should invoke the same method on two different instances and check that each instance's state changes, then repeat with one instance and confirm the wrapper is reused.